The tests that drive a PaintBox with simulated mouse input each build their own way of doing it. One test file wraps PaintBox in a private subclass that calls the protected handlers. The example-tab tests have their own reflection helpers. The question-settings test polls for the modal message box with its own timer. These copies drift apart. Any test should be able to drag or click on a real PaintBox, such as the one a tab page owns, using one shared helper, and read a message box's text through the common answering helper.

Right now the PaintBox unit test uses a private Box subclass whose Drag and ClickAt call OnMouseDown, OnMouseMove, OnMouseClick and OnMouseUp directly. That only works on an instance the test creates itself. The example tests get the PaintBox from the page, so they cannot use a subclass. They fall back on a reflection Mouse helper plus a Drag that takes a Rectangle, and they spell out the click sequence by hand. I'll move to one static class of extension methods on PaintBox. A private Raise looks up each handler as a non-public instance method on typeof(PaintBox) and invokes it with a left-button MouseEventArgs. Drag and ClickAt then work on any PaintBox, including the page's.

I use reflection instead of keeping a subclass because the page builds its own PaintBox, and that is the case that needs the helper. ClickAt keeps the down, click, up order and its comment that WinForms raises MouseClick before MouseUp. Drag takes four coordinates rather than a Rectangle. The example tests then pass Left, Top, Right, Bottom, so the 300,300,60,60 rectangle becomes 300,300,360,360. The unit test switches from new Box to new PaintBox, and its existing assertions must still hold, for example the zoom-scaled 10,10,50,30 region. The example test file drops its helpers and its System.Reflection using.

For the same reason I'll fold the message-box text capture into MessageAnswer. It gets a public Text field, read from Mono's msgbox_text through a null-conditional lookup, so non-Mono or non-message forms yield null instead of throwing. The question-settings test then uses MessageAnswer with OK and asserts on answer.Text inside the using block, in place of its own timer. I should check that the Linq and Reflection usings left in that test file are still needed.